When the preview window is closed directly with its own close button, rather than through F12 or the toolbar's close, the viewer quietly marks itself hidden but never raises VisibilityChanged. Anything that tracks the viewer's visibility stays out of sync and still thinks the review is open. Closing the window any way should report the viewer as hidden.

OnPreviewWindowClosed clears previewWindow and then writes the isVisible field directly. That skips the IsVisible setter, so ToggleVisibility never runs and VisibilityChanged is never raised. The doc comment even says so. This is fine when the close began from F12 or the toolbar, because the setter has already run and raised the event. When the user closes the window itself, though, nothing is told. I want the handler to assign IsVisible = false so this path goes through the same setter.

That sends the handler into ToggleVisibility's hiding branch. It calls previewWindow.Close(), and previewWindow has just been set to null, so that call has to become null-conditional. For the F12 path, the setter has probably already flipped the value, so the second assignment from the Closed handler should be a no-op. That would mean no second event and no re-entrant close, but I need to confirm the setter really guards on an unchanged value. I'll also update the doc comment. A test should check that closing the window directly raises VisibilityChanged exactly once with the viewer hidden, and that F12 still raises it only once.